In CleaningService, the field named `_surfaces` holds the disposable for the `Cleaned` subscriptions, not the surfaces themselves, and the loop variable `cleanableAsset` suggests an asset rather than a Cleanable. These names mislead anyone reading or maintaining the cleaning logic. The code should be renamed so the names match what each thing holds, with no change in behaviour.

Right now the constructor copies each Cleanable into `_cleanableSurfaces` and subscribes to its `Cleaned` stream. Each subscription calls `CheckProgress` for that surface. The subscriptions are collected in a DisposableBuilder, and the built disposable is stored in `_surfaces`, which `Dispose` releases. The name `_surfaces` reads as if it were another collection of surfaces, sitting right next to `_cleanableSurfaces`, though it only tracks subscriptions. I'll rename the field and the builder to `_subscriptions` and `subscriptionsBuilder`. I'll rename the loop variable to `cleanable`, which also names the closure capture passed to `CheckProgress`.

This is a pure rename, so there is no logic to test. The lambda still captures the per-iteration variable of a C# foreach, which binds the same way under any name. Every use of the field, including the null-conditional dispose, has to be updated together. A UI widget has a similarly vague local name, `tryapkaClean`, which I'm shortening to `tryapka` in the same spirit.